In the iSmart30Vet configuration validation code, the regex fields that check hostnames and equipment IDs are declared with the fully qualified System.Text.RegularExpressions names repeated on every line. This makes the declarations long and hard to read. They should use short type names like the rest of the file, with no change in behaviour.

Right now HostnameRegex and EquipmentIdRegex spell out System.Text.RegularExpressions.Regex on both sides of each declaration, and again for RegexOptions.Compiled. Nothing is wrong with how they run. It is just noise, and the file's other framework types come in through using directives at the top. I'll add a using for System.Text.RegularExpressions next to the existing System usings and shorten the declarations to Regex and RegexOptions. The pattern strings and the Compiled option stay exactly as they are.

The one thing to check is name clashes. If any imported namespace, such as the EasyAnalyzerGateway.Core ones, defines its own Regex or RegexOptions, the short names would become ambiguous and the file would not compile. So I need to build to confirm. This is a readability-only change, so no new test is needed. The existing validation tests for hostname and equipment ID format should still pass unchanged, which shows the same patterns and options are in use.